On a slip line, choosing comment codes through the CM button's dialog and pressing OK does not stick: the line does not keep the chosen comment code, and the CM cell's tooltip does not show it. The chosen codes should be stored on the line and shown in the tooltip.

The flow to reproduce is short. I start a slip, enter a JAN code on the first row, move to the "CM" cell and press Space, which opens frmCM. I type 1 into txtCM1 and press OK. After that I expect the line's detail record, gudtMeisai(1), to carry intCM1 = 1. The index is 1 for grid row 0, so the detail array is probably 1-based. I also expect the CM cell's ToolTipText to read "CM1:セール". I still need to trace where the dialog hands its values back and whether the caller reads them before the form is disposed or reset.

Whatever the fix turns out to be, the test should drive the real UI path: Space on the cell, typing into the textbox, and a posted click on btnOK. It should then wait until the dialog is no longer visible, because the write-back probably happens as the dialog closes. It must check both the stored code and the tooltip text, so that a fix that updates only one of them does not pass.